The smoke step names in the Smoke UI run have no common pattern. Some are vague, like OneKora, OneKoraSeeded, Run and Part54, and they don't say what each step checks. Rename the steps so each name states its area and what it verifies. That makes failures and the run order easier to read.

Smoke is a partial class spread across many files, and each file holds one or more async steps. Their names grew up ad hoc. In this file the two Kora magazine steps are called OneKora and OneKoraSeeded, which says nothing of what they check. Going by their summaries, the first keeps the value after the magazine notice and then moves it from the weapon-record row, with undo and redo and a nested bpatch in the built pak. The second moves the value straight from the notice. I'm naming them MagazineNoticeKeep and MagazineNoticeMove so they line up with MagazineRows from the sibling file. The other steps get the same area prefix, such as Fake, Real, R3, Weapon or World.

Nothing changes except the names. The bodies, the KoraReplica names and the strings stay the same. Every caller still needs a look, probably in the runner that lists the steps in order, because the order matters where steps read state left by earlier ones. The rename must not reorder them. A build plus one full smoke run should show the same pass result as before.